In the build selection menu, clicking a piece does nothing: the piece to place is not changed and the menu stays open. Clicking a piece should make it the one the player places, including in first-person mode, and then close the menu.

Today OnHandleClick(EbsPrefab) has an empty body, so the handle is wired but ignored. The fix is to find the active EbsPlacement with FindObjectOfType, call SelectPrefab with the clicked prefab, and then call ClosePanel. If no placement exists, the menu should still close instead of throwing. The catch is the first-person placement: it probably re-selects the piece at its own arrow index every frame. So SelectPrefab alone would be undone on the next frame.

I considered setting that index directly. Stepping the arrow with rghtarrow until CurrentPrefab equals the clicked prefab instead goes through the same path the arrow key uses. I bound the loop by the collection's Prefabs.Count so a prefab missing from the collection can't spin forever. Tests should check that after a click, the first-person placement's CurrentPrefab stays the clicked piece across later frames, and that the panel is closed.